The Apigee interface no longer builds against the current AlfaCore libraries. The REST parameter types have moved into the AlfaCore.Net namespace, and their enum members have been renamed. The analytics code that assembles the select, timeUnit, timeRange, offset and limit query parameters still uses the old member names and does not import the namespace. The file should compile against the updated library and send exactly the same query parameters to Apigee as it does today, so the analytics and traffic-statistics retrieval keeps working.

The analytics request in this file builds several RestParameter objects and marks each one as RestParameterType.QueryParameter. These are the select string that pairs every function with every metric, the optional timeUnit, the timeRange that runs from TransactionHistoryPeriod days back to one day ahead, and the offset/limit pair used for paging. The updated AlfaCore puts RestParameter and RestParameterType under AlfaCore.Net and exposes the query kind as QueryString. The file currently has no using for AlfaCore.Net and refers to a member that no longer exists, so it fails to compile.

The smallest fix is to add "using AlfaCore.Net;" and rename the member in all five places. I prefer that to fully qualifying each reference. Other files in the same interface are being adapted the same way: the using is added there too, and REQUEST_BODY becomes RequestBody. Keeping the style consistent across the interface makes the migration easy to review. I do not want to touch the logic around the parameters. The select composition, the timeRange formatting with invariant "g", the conditional timeUnit and the paging values all stay as they are. I should check that the new using does not make any name ambiguous against the existing AlfaCore, QuanoLix or System.Net.Http imports. HttpClient-related names are the most likely clash.

The rest of the migration lives in other files: logging enum names, the GetExceptionMessage overload, Interleaved becoming a CommonUtils call, and the UpdateAllServiceDetailsFromSR signature. A test should pin down that the analytics request URL still carries select, timeRange, offset and limit as query-string parameters, plus timeUnit when it is set. It should also check that the values are unchanged, for example the timeRange span for a given period.